The Add Table dialog accepts any text as schema or table name, and the Add Field dialog accepts any field name and negative size or precision. These values go straight into the database request. The user should get clear error messages before anything is sent.

Right now the dialog's properties object carries Schema and TableName as plain strings with display attributes and nothing else, so blanks, spaces or punctuation reach the server unchecked. I'm adding a Validate method that returns a list of error strings, one per bad property. A list suits the way these property objects are used: the caller can show every problem at once, and an empty list means the input is fine. Instead of a catch-all character blacklist, I accept only a strict plain-name pattern: first a letter or underscore, then letters, digits or underscores. A null name fails explicitly, so it never reaches the regex.

I make IsName internal and static so the field properties class can reuse it for FieldName. That class also rejects negative FieldSize and FieldPrecision. Whatever shows these dialogs still needs to call Validate and report the errors; that wiring probably lives in the design tree handlers. Tests should cover empty, null, leading-digit and punctuated names, a valid underscore name, and negative sizes.